The login manager's Firebase and Google sign-in callbacks are unreliable. Saving data, saving the last load time, loading data and fixing Firebase dependencies all report success even when the underlying task faulted or was canceled. A faulted load throws inside its callback instead of reporting failure. These callbacks also run off Unity's main thread, where touching Unity objects or PlayerPrefs is not allowed. Separately, the server's block check matches any response whose raw text contains "block" anywhere. I want success reported only for real successes, callbacks run on the main thread, and only genuine block responses treated as blocks.

Every async Firebase call here follows the same pattern: it continues with a lambda that tests task.IsCompleted. That property is true for any finished task, whether it faulted, was canceled or ran to completion. So SaveData, SaveLastLoadTime and the FixDependenciesAsync path in the login flow all take the success branch unconditionally. The existing comments in SaveLastLoadTime and LoadData already admit this. LoadData has the worst case: a faulted GetValueAsync reaches task.Result, which throws inside the continuation, and the caller's result callback never fires at all.

I could switch to IsCompletedSuccessfully, but that property may not exist on the .NET profile this project targets. Checking !task.IsFaulted && !task.IsCanceled means the same thing for a task that has finished, and a continuation only runs after that. I'll use that condition in all four places. LoadData's else branch still reports task.ToString() as its message. I'm leaving that wording alone because this work is only about which branch gets taken.

The threading problem is separate. ContinueWith with no scheduler runs on the default scheduler, which is usually a thread-pool thread. From there, the Google sign-in handler, the Firebase sign-in continuation that writes PlayerPrefs.SetInt(KEY_AUTO_LOGIN, 1), and whatever OnLoginResult or OnSaveResult trigger can all touch Unity APIs off the main thread. The Firebase SDK has a ContinueWithOnMainThread extension, but the Google sign-in tasks and the rest of the file use plain ContinueWith. Capturing TaskScheduler.FromCurrentSynchronizationContext() once gives one consistent mechanism for both, so I'll store it in a field and pass it to every ContinueWith in the file.

That capture has to happen in Awake, before the instance-duplication check, because Awake runs on the main thread where Unity's synchronization context exists. A duplicate that destroys itself capturing the scheduler does no harm. One risk to check: any code path that starts sign-in or a save before Awake has run would pass a null scheduler, and ContinueWith throws on a null scheduler. I expect the singleton guarantees Awake runs first, but I still need to look at how callers reach these methods.

The block detection in the request coroutine uses downloadHandler.text.Contains("block"), so any ranking payload that happens to contain that substring gets deserialized as a Block. Parsing the text into a JObject and checking for a top-level "block" property is precise and needs only the Newtonsoft.Json.Linq import. One edge case: if the body is not a JSON object, for example an array, JObject.Parse throws. That happens inside the existing try block, so it goes through whatever that block's catch already does. I should confirm that catch still reports failure to the callback rather than swallowing the error. Other files that consume these callbacks may also assumed they were invoked off-thread or always succeeded, so those need a check.

Tests should cover several cases. A faulted or canceled SetRawJsonValueAsync or SetValueAsync must report false. A faulted GetValueAsync must reach result(false, …) instead of throwing. A failed FixDependenciesAsync must produce ReturnCode.Firebase_Error. Each callback should run on the main thread. A ranking JSON that contains "block" only inside a nested value or a string must not be treated as a Block, while an object with a top-level block property must be.